If the player is still riding the initial boat when it is destroyed 15 seconds in, the player is destroyed along with it. Also, any non-player collider leaving the boat's trigger wrongly resets the camera's movement. The rider should survive the boat's removal, and only the player leaving should affect the camera.

The boat's destroy coroutine waits 15 seconds. It unparents Camera.main so the camera is not destroyed with the boat, then calls Destroy(gameObject). The player hops aboard by being parented under the boat through ColliderParent, so a player still on board is a child at that moment and gets destroyed too. I'll handle it the same way as the camera. If ColliderParent exists and its parent is still this boat's transform, I move it back under GameManager.instance.PlayerParent before destroying. The parent check matters because the player may already have hopped off, and then I must not reparent them. Elsewhere, Player.Initialize probably also needs to restore its start parent on restart.

OnTriggerExit currently only checks CurrentWindowName != "GUI". Any collider leaving the trigger sets MoveCamera and TargetX, so I'm adding a tag == "Player" check. A test should put the player on InitialBoat, wait past 15 seconds, then assert the boat is gone and PlayerComponent's parent is PlayerParent.